The cashier payment page still uses the old English names for the order status and promotion type values. The rest of the cashier code now uses the Chinese-named values. This page needs to use the same values so it keeps building and behaving as before: payments are only accepted while the order awaits payment, and discount-coupon promotions are cleared correctly.

This page has two checks that use enum values. `BeforeAddPayType` rejects a payment with "订单状态非法，不能进行付款" unless `orderObject.OrderStatus` is `OrderStatus.Init`. The else-branch that removes discounts strips `PromotionType.AllDiscount` entries from `orderObject.Promotions` and from every item's `Promotions`, then calls `UpdateGridAllRow`. Other cashier files are moving to Chinese-named members, such as `PromotionType.单品议价`, `OrderStatus.已完成` and `OrderStatus.已取消`. The English members here probably no longer exist, or will drift from the values the rest of the code sets.

So I map each member to its counterpart: `Init` becomes `等待付款` and `AllDiscount` becomes `优惠券`. This is not a logic change, so the mapping must be exact. I still need to confirm that `等待付款` is really the state a fresh order has when payment starts; if it is not, every payment is blocked. I also need to confirm that `优惠券` covers the same promotions `AllDiscount` did. The comment saying "initial state" should be reworded to match. A test should cover three things: payment is allowed on an order awaiting payment, payment is refused for other statuses, and coupon promotions are cleared at both order and item level.